In ShopScreen, ShowNewIcons uses three locals named flag, flag2 and flag3 to track which shop categories have new unlocks. The method that fills the utility pop-up calls the "progression" row it looks up rowByKey. These names say nothing about what the values mean. Readers have to trace each one back to its condition to learn which icon it drives. I want these locals to have names that describe their purpose, so the shop logic is easier to read and review. Behaviour must stay exactly the same.

ShowNewIcons walks progression.notificationsRequired.newShopUnlockList. It sets one of three booleans when an entry's category is Houses (only when maxCouples is greater than 1), Places, or Utilities. It then toggles newHousesIconRT, newLocationsIconRT and newUtilitiesIconRT from those booleans and returns whether any of them is set. The booleans are called flag, flag2 and flag3, so the link between each one and its category and icon is only visible by reading the whole branch chain. The same issue shows up in the utility pop-up code. It looks up descriptionKey in the "progression" table and stores the result as rowByKey. If that row is non-null, it reads column 8 as the description. The name tells you how the row was fetched, not what it is for.

I am only renaming: flag becomes hasNewHouses, flag2 becomes hasNewPlaces, flag3 becomes hasNewUtilities, and rowByKey becomes descriptionRow. I am keeping the category name Places for the second one, not "Locations" after the icon field, so the name matches the enum value it checks. I considered deeper changes, such as a switch over the category or pulling the icon toggling into a helper, and decided against them. They would mix structural changes into what should be a pure readability pass. They would also make the edit harder to confirm as behaviour-neutral.

All four are method-local, so nothing outside these two methods refers to them and nothing else needs updating. The existing comment about a missing row and column 8 still fits after the rename. The things that must not change are the maxCouples greater-than-1 guard on houses, the else-if order, the null check, and the OR in the return value. A test can pin the current behaviour down. Build unlock lists with houses (with maxCouples at 1 and at 2), places and utilities. Check which icons become active and what the method returns. Also check that a missing description row still gives an empty string passed to Populate.